A fixture gets marked as changed too often and by the wrong things. Building an element whose parent is already set to a fixture counts as a change before the element is ever added. Examples are a copied attribute with its functions, or a palette group filled before it goes into the fixture. An element that has been taken out keeps marking its old fixture as changed when it is edited. Only edits to elements the fixture actually contains should count, so that the change count and "unsaved" state stay accurate.

Today `FixtureElement.OnPropertyChanged` asks its `Fixture` for the owning fixture, and `ElementList.OnListChanged` asks `Owner.Fixture`. That lookup probably just follows the Parent chain. `PaletteGroup` uses `Parent as Fixture`, and `Palette` and its code list go through a separate `GroupFixture`. None of these paths care whether the element is really inside its parent's list. Parent is set in the constructor, so a copy's functions fire changes while they are still being cloned. A group fires changes as palettes are added to it before it is added to the fixture. A removed function still reaches the fixture through its Parent.

I want "held" state on each element, set only while its parent's list contains it. An element then reports a change only if every link up to the Fixture is held. A shared base list over `BindingList` can set and clear this state in InsertItem, SetItem, RemoveItem and ClearItems. It should only touch items whose Parent is the list's holder, so an item whose Parent points elsewhere is not wrongly marked. `ElementList` and `PaletteGroup` both derive from it. For the group the holder is the group itself, which also lets me drop the special `GroupFixture` overrides. I considered comparing `Parent` against list membership on each change, but a held flag is cheaper and works for nested chains.

Some elements are not put into any list: `Physical` and `Manual` are owned by the fixture directly, so they must be held from construction. Resource import currently marks the fixture changed, which would count a copy's resources early. So only a direct Add should signal, and the copy signals once it is added. The test should build a copy of an attribute and expect exactly one change on add. It should fill a group before adding it, then edit a palette level, and count the changes. Finally it should edit a removed function and expect no change.